The initial-condition code in the IDA solver uses misleading local names. In every catch block the caught exception is held in a variable called `str`, which reads like a string. The time gap between tout1 and tn is called `subi1`, which says nothing about what it holds. `subi1` feeds the closeness check, `ida.tscale` and the starting value of `hic`, so readers have to work out its meaning each time. I want these locals renamed so the code says what they are. Behaviour, messages and failure types must not change at all.

In the fnorm path, the linear-solver Solve call, the initial residual evaluation and the EwtFn call, each catch handler does the same thing. It unwraps a possible RuntimeWrappedException and casts the result to Exception into a local named `str`. It then passes `str` to SolverUtils.get_exn_message to build the failure message through PrintFormatToStringThen. That name is actively confusing, because the same method uses `str` for a genuine string elsewhere. In the tout1 check, `string str="tout1 too close..."` is a message. A reader scanning a `get_exn_message(str)` call could easily assume a string is being passed.

In calculate, the absolute distance Math.Abs(tout1-ida.tn) sits in `subi1`. That value drives three things. It is compared against 2*eps*(|tn|+|tout1|) to reject a tout1 that is too close. It becomes ida.tscale. It seeds hic at 1E-03 times the gap. The name gives no hint of any of that.

The fix is a pure rename. I'll call the caught exception `exn` in all four handlers, which matches the helper's name get_exn_message. I'll call the gap `tdist`, a time distance. I considered folding the cast into the catch clause or reusing exception2 directly. Either would change the shape of the unwrapping logic, though, and I only want names to change. Keeping each handler's structure identical also leaves the four sites uniform. Because C# scopes each catch variable to its own block, the same name `exn` in every handler causes no clash. The `str` that stays in the tout1 branch is a real string, so it keeps its name.

I have to update every use, not just the declaration. For `exn` that is the get_exn_message argument in each of the four handlers. For `tdist` it is the `if(tdist<error)` comparison, the `ida.tscale` assignment and the `hic` initializer. If I miss one reference, the build breaks rather than behaviour changing silently, so the compiler catches omissions. The surrounding comments mention tout1, tn and hic but not `subi1`, so they need no edit. Companion cleanups in other solver files rename similar opaque locals. One is the `x_1` tuple from initialCenteringOptimum. Others are the `pat_2` and `pat_4` flags in the event loop. This file just follows the same pattern.

Edge cases are nil in behaviour terms. The comparison stays strictly less-than against the same epsilon expression. The format strings, SolverFailType values (Res_fail, Lsolve_fail, Ill_input) and handler classes stay exactly as they are.

Tests should pin behaviour that a careless rename might disturb. One test calls calculate with tout1 equal to a nonzero tn and expects a SolverFailure with Ill_input from "IDAInitCond.calculate". Another makes the residual function throw during fnorm, and one makes it throw during the initial residual evaluation. For those, check the failure type and that the message includes the inner exception's text via get_exn_message. A run with tn 0 and tout1 1 should still give tscale 1. hic should start at 1e-3 before the lambda cap is applied.